The lookup-result handlers in the fragments decide which field to fill by comparing selector fields such as TipoServico, Constatacao, pesquicaOBTELIO and pesquisaCidade against values built with Convert.ToInt16(n), sometimes written as System.Convert.ToInt16(n). This makes simple slot checks noisy and harder to scan, and each check makes a needless conversion call. The comparisons should read as plain numeric checks, and which slot gets filled for each selector value must not change.

Today every branch that sends a lookup result to a slot (infringements 1 to 5 via TipoServico, the observation text via Constatacao 16 or 17) compares the selector against Convert.ToInt16 of a constant. The call adds nothing. Whatever numeric type these fields have, probably short or int, comparing them with an int literal promotes both sides to a common type, so equality gives the same result as comparing with a converted Int16. I will write each condition as the bare literal and leave every branch body alone. That includes the text each branch writes and the order of the independent if checks. The comment saying TipoServico 0 matches no slot stays true, because 0 still equals none of 1 to 5. I am not renaming or typing the selectors, and I am not folding the ifs into a switch or an enum. Those would be bigger steps that could change how fall-through and resets behave, and they belong in a separate piece of work.

The same pattern appears in the other fragments, for pesquicaOBTELIO and pesquisaCidade, including the fully qualified System.Convert form. I will change those too so the style is consistent. One ordering detail needs care: the Profissional handler resets pesquicaOBTELIO to 0 inside the branch for 1, before the check for 2 runs. That stays as it is. A test should confirm that each selector value from 1 to 5 fills only its matching field, that 0 fills none, and that 16 and 17 take the same paths they take now.